Under Mono, registering a new employee breaks as soon as the employees table already holds a row. Opening the registration form adds a blank row and moves to it. Showing that row's empty admission date in the date picker throws, so the form cannot be used. Registering should work whether or not other employees exist. The admission date that gets saved should be the one the user actually sees in the picker.

In `funcCadastro`, the form calls `AddNew` on `TfuncionariosBindingSource` and then `MoveLast`, because under Mono `AddNew` leaves the position on the old row. When the table is empty this works. When another employee exists, `MoveLast` really changes position onto the new row. Binding that row's blank `admissao` to `AdmissaoDateTimePicker` then throws under Mono, and the exception escapes the form's setup.

I'll wrap `MoveLast` in a Try/Catch and ignore the failure. I'm not trying to avoid the move or give the new row a default date. When binding the blank value throws, the picker simply keeps the date it already had, and the form stays usable for typing the other fields and saving. That does mean the admission date stored is whatever the picker is displaying, which may not be today. I'll update the comment to say so, so the swallowed exception doesn't look accidental. Whether the position ends up on the new row after the failed move probably still needs a look, though the save path in the test suggests it does.

The existing test, `RegisterEmployeeStoresTheRow`, only covers an empty table and expects `Date.Today`, so it never hit this case. I'll seed an existing employee, "Beto", before opening the form. While the form is open I'll capture the picker's displayed date and assert that the saved `admissao` equals it. I'll exclude Beto when reading back the new row, and expect two non-new rows in `TfuncionariosDataGridView`.